When a quest is completed, its notice slides onto the HUD and types its text, but it does not stay up for its display time. It should remain readable for most of its roughly 4 seconds. The existing test only checks that the notice appears once, so it misses this.

In TextWritingEffectsScript, the typing coroutine sets _ongoingEffectCoroutine to null just before it sets _writingEnd. The comment there says this happens even inside a sequence, so IsRunning reads false during the later steps. Whatever watches IsRunning probably decides the effect is over once the text is typed, and the notice is cut short instead of being held. I want to stop clearing the handle at that point rather than teach every caller to work around a false IsRunning, because the cause sits in the shared script. I still need to check that the handle is cleared when the whole effect or sequence really ends. Otherwise IsRunning would stay true forever and block the next notice.

The quest test samples the screen 40 times with 0.5 s waits. Today it passes if the notice text contains "  Quest" in any single sample. I'll count the matching samples instead and require at least 5, which means the notice stays visible across several seconds and not just one frame. The threshold is kept below the full 4 s on purpose, to leave room for slide-in, typing and sampling granularity. The rest of the test, including the empty activeQuests check and the prophet steps, stays the same.